This file of the code generator is hard to follow because many local variables have meaningless or misleading names. Examples include T, element1/element2/element3, doc2/root2, backupFile2, totalcnt2 and fcpath. Some names are reused for unrelated things: apptype holds a security folder in one place and a user level string in another, and outfolder holds a logo file path. One local, FileName, differs from the loop variable filename only in case. I want these locals renamed so each name says what it holds. Generated output, files written and behaviour must stay exactly the same, so the code is easier to review and maintain.

This is a readability pass with no functional change. Several methods here carry over locals whose names hide intent. In the backup rotation loop, the counter is decremented with `i += -1`, and the destination of each copy is called backupFile2. The routine that deletes files by extension computes `string FileName` alongside the loop variable `filename`, so the two differ only in case. The copy step stores a preliminary count in totalcnt2 even though no other totalcnt exists in that block. The database-copy branch stores the answer from ShowStatus3 in `T`.

The worst cases are where a name actively misleads. In the security-folder code, apptype holds `Project.ProjVar + GetFolderByID("_security")`, which is a folder path. In the config XML writer, apptype is reused for the user-level string built from `Project.DB.SecDefault`, and later from `Tbl.TblSecurity`, with the "-2,\"Anonymous\"" prefix. In the logo copy, outfolder is actually the full target file path returned by OutDSN, then passed as the destination of File.Copy. In the language loop, fcpath holds the language folder. The XML builder uses element1, element2 and element3 for the configuration, project and table nodes, and doc2 and root2 for the related project document.

My plan is to rename each local to match its content: nextBackupFile, name, totalcnt, answer, securityFolder, logoFile and langFolder. In the XML builder I'll use configElement, projectElement, tableElement, relatedDoc, relatedRoot and userLevel. I'm also changing `i += -1` to `i--`, which iterates identically. I considered extracting helpers, for example one for the repeated ZeroPad date formatting or for building the user-level string. I'm rejecting that because it changes structure and widens review scope. Plain renames are mechanical and easy to verify, and they keep this change strictly non-behavioural.

The edge cases are scoping and collisions. Each new name must not shadow or clash with something already in scope. totalcnt only works if no other totalcnt exists in that method; that needs a check. name inside the foreach must not collide with a parameter or field the method already uses. In the XML method, userLevel is declared once at project level and then reassigned per table, the same pattern apptype followed, so the table branch must assign rather than redeclare it. answer keeps its initial 0 and the same `== 0` test, so the "Yes" path still calls ForceFolder and an empty DBPath still defaults to creating the folder. The catch clause around relatedDoc.Load stays as it is.

Nothing outside the file should need updating, because every identifier touched is a method-local. Attribute names and element names written into the XML ("configuration", "project", "table", "userlevel", "relatedid", "priv") are string literals. Those must remain byte-for-byte identical, so the generated config file does not change. I'll rebuild to confirm no stale reference to an old name remains, especially for element2, which is referenced inside the table loop.

A test should compare outputs before and after the change. It should check that the generated project config XML carries the same attributes and user-level strings for the project and each loaded table. It should check that backup rotation still shifts files from i to i+1 and deletes those at or above maxCount. The file-deletion routine should still spare names in ExceptionList. The logo should land at the path OutDSN returns, and a missing destination folder should still be created when answer is 0.